The grid-filling and scale-connection code in this form is hard to read and easy to get wrong. Row breaks for the two grids are written as long chains of hand-computed equality checks, one of which can never match. The device lookup passes a bare 0 for the protocol type. Status labels and combo boxes use raw RGB triples for plain yellow, red, black and white. I want this code rewritten so the intent is obvious at a glance: same rows, same lookup, same on-screen colours. Nothing the user sees should change, and the other forms being cleaned the same way should stay consistent with it.

The first grid loop adds a new row to dataGridView1 and resets SutunSay whenever i equals 14, 28, 42, 56, 70, 84, 98 or 112, written out as 7 times an even number plus a separate 112. The second loop runs i from 113 up to but not including 225 and does the same for dataGridView2 at 127, 141 and so on up to 211, plus a check for i == 226 that the loop bound makes unreachable. Both lists describe one rule: start a row every 14 slots, not counting the loop's first slot. Writing that rule directly as a modulo test says what is meant and removes the dead 226 branch.

For the first grid I'd test i > 0 && i % 14 == 0. That matches every listed value, 112 included. Any multiple of 14 past 112 would also fire, though, so I still need to check the first loop's upper bound. If it stops at or below 125, the behaviour is identical. It probably does, since the second page starts at 113. For the second grid I'd measure from the page's own start: i > 113 && (i - 113) % 14 == 0. The range ends before 225, so this fires at exactly 127 through 211 and nowhere else, the same seven rows as before. The i > 113 guard matters because without it the very first slot would add an extra row. The fallback index into LbBos, written as i - (112 + 1), is simply i - 113, and I'll write it that way to match the new condition.

In the connection routine, AclasSDK_GetDevicesInfo gets the host address with port 0 and protocol 0. The comment already says the lookup is made with port and protocol 0 and that the SDK then fills in the real values. I want the protocol argument to use the SDK's named "none" protocol constant, which is the same style the other forms are moving to. Before relying on it I need to confirm that ASSDK_ProtocolType_None is declared where this form can see it and that its value is 0, so the call stays exactly the same. Port stays a literal 0, because there's no special meaning to name there.

The colour calls are FromArgb(255,255,0), (255,0,0), (0,0,0) and (255,255,255), used for the status label F2.LbIslem and the focus highlighting on CbTerAdi and CbSecenek. Their RGB values are the same as Color.Yellow, Red, Black and White, which are easier to read. One catch: a System.Drawing.Color made with FromArgb and the matching named colour are not equal under ==, because the comparison also looks at how the colour was created. They draw the same, but any code that compares BackColor against a FromArgb value, or against a named colour, would behave differently after the swap. I need to search the project for such comparisons before changing these lines.

Apart from that check, I'm only rewriting for clarity: the Turkish/English message branches, the log writes and the success/failure flow stay as they are. The other forms already get the same protocol constant and the named-key cleanup, so this file should match them.

A test should check that each grid ends up with the same number of rows and the same cell contents as before, especially the 112th slot and the first slot of the second page, and that an empty LbHAdi entry pulls the right LbBos item. It should also check that both the success and failure paths still show black on yellow and white on red.